PDF export leaks GDI resources. For every object on every page, the export paints the object off screen once so that links and timelines have current geometry, and each of those paints creates a throwaway bitmap and graphics context that is never released. Large documents can exhaust GDI handles or memory. Export should release everything it allocates.

Inside the export loop, each object gets `g_preview(Graphics.FromImage(New Bitmap(1, 1)), 0, 0, 1)` before its `PDFout` call. That builds a new 1×1 Bitmap and a Graphics on it for every object on every page. Neither is ever disposed, so they hold GDI handles until the finalizer runs, if it runs at all. With many pages and objects the handle count grows with the total number of objects and can hit the process limit.

The surface is only a scratch target at zoom 1, and nothing in this loop reads from it. So I can create one Bitmap and one Graphics before the page loop and pass the same `g` to every `g_preview`. After the loop I dispose the graphics first, then the bitmap. I could wrap each per-object pair in a Using block instead, but that still churns allocations for no reason. I should probably check that no `g_preview` implementation keeps the Graphics it is handed or leaves transforms or clips set on it, because state left behind would carry into the next object. A test should show that repeated exports of a multi-page document no longer raise the GDI object count, and that the PDF output stays the same.